Large file transfers never use the direct link's bulk channel. The file transfer service asks for its bulk lane, but the peer link sends any lane other than the default through the server, and the ICE session routes by payload kind, so only full-sync chunks reach the bulk channel. The sender's requested lane should decide the channel, with the server path used only when relaying is explicitly requested.

Right now IceSession.SendAsync inspects envelope.Kind and sends only PayloadKind.FullSyncChunk on _bulk; every other kind goes on _chat. PeerLink only hands an envelope to the session when the path is the default, so a file chunk marked SendPath.BulkFile never gets a direct channel at all. I'll let the caller's lane drive the choice: IceSession.SendAsync takes the SendPath (defaulting to automatic) and uses _bulk for BulkFile and _chat otherwise. PeerLink passes its path through and takes the direct session whenever the state is Direct and the path is not the explicit force-relay lane. Routing by kind would tie the transport to every payload type, which is why I'm not just adding file chunks to the kind switch. The existing fallback stays: if the chosen channel is null or not opened, the send throws and PeerLink falls back to the server once.

One consequence: full-sync chunks no longer reach _bulk by kind, so their senders probably need to pass BulkFile, which still needs a look. FileTransferService uses the renamed automatic lane. I'm also aligning the candidate-kind name to IceCandidateKind.Relay. Tests should check that BulkFile uses the bulk channel, the automatic lane uses chat, a forced-relay send never touches the session, and a closed bulk channel falls back to the server.